Every entity class in the meta and user models (EQSPSX, REATX, JOBPROX, EQINTX and others) spells out the same change-tracking setter for each scalar column: compare the new value with the field, report that the property is changing, assign it, then report that it changed. This repeated block makes the classes long, hard to review, and easy to get wrong when a column is added or renamed. We want each property's setter written once, in a short shared form. Change notification must behave exactly as it does now, so Entity Framework tracking and saving are unaffected.

Today EQSPSX derives from EntityObject and has seven scalar properties: EPX_PK, EPX_Sensor_FK, EPX_Standard_FK, EPX_ObjectType, EPX_TestType, EPX_Active and EPX_TimeStamp. Each setter uses the same dozen lines. If the new value differs from the backing field under `!=`, it calls ReportPropertyChanging with the property name, assigns the field, and calls ReportPropertyChanged with the same name. Nothing else happens in these setters, so the block is pure boilerplate.

The problem is not a bug in any one class. The pattern is copied across every entity, including REATX, JOBPROX and EQINTX, and every copy repeats the property name twice as a string. A rename or copy-paste slip leaves a property reporting under the wrong name. That would quietly break EF's change tracking for the column, and nothing flags it at compile time.

My plan is a small intermediate base class, TrackedEntity, that sits between EntityObject and these classes. It exposes a protected generic SetValue(ref field, value, name) that does the compare, report-changing, assign, report-changed sequence in one place. Each property then becomes a one-line expression-bodied getter and setter. I am keeping the private backing fields, and the EdmScalarProperty attributes with their EntityKeyProperty and IsNullable values, exactly as they are, so the EDM mapping does not change. I am also still passing the name as an explicit string, not using CallerMemberName or nameof. That keeps each setter visibly reporting the same literal it reported before, which makes the conversion easy to check class by class. Generating the classes from a template instead would be a larger change than this cleanup needs.

The subtle part is equality. The old code used the `!=` operator on the concrete type. For Guid and string, that is value equality. For bool? and DateTime? it is the lifted comparison, where null equals null and null differs from any value. A generic SetValue cannot use `!=` on an unconstrained T, so it should probably use EqualityComparer<T>.Default. That gives the same answers for all four types used here, including null-to-null on strings and nullables. A plain reference comparison would be wrong for strings, because it would raise spurious change events for equal but distinct instances. Setting the key EPX_PK must still go through ReportPropertyChanging first, so EF keeps its existing behaviour when the key of an attached entity is changed.

The classes are marked [Serializable], and EntityObject supports serialization. The new base class probably needs [Serializable] too, or serializing these entities will start failing. That still needs a look once the base exists. The same conversion applies to every other entity class that uses this setter pattern, and I should grep for remaining ReportPropertyChanging calls in that shape afterwards. Partial-class companions that hook into these setters, if any, also need checking.

A test should take an EQSPSX instance and subscribe to its PropertyChanging and PropertyChanged events. Setting a property to a different value should raise changing then changed, in that order, with the exact property name, and the getter should return the new value. Assigning an equal value should raise nothing. That includes the same Guid, an equal string held in a different instance, and null onto a null bool? or DateTime?. Going from true to null on EPX_Active should raise both events. Running the same checks against one converted class from each model, such as REATX or JOBPROX, would confirm the shared path works for both.